When the player is mounted on the horse and pushes the move stick fully diagonal, the running clips do not hold: an idle or horse-idle clip takes over. Full diagonal input should keep both the horse and the rider running, just as other directions do.

In PlayerRelativeControl, the check for both axes of absJoyPosi reading exactly 1 stands as its own if. The vertical check that follows is a separate if, not an else. With equal axes, absJoyPosi.y > absJoyPosi.x is false, so that branch is skipped, and the rest of the chain falls through to the idle or horse-idle branch. That overwrites the diagonal run clip in the same frame. The existing comment even describes this fall-through.

The fix I want is to chain the vertical check with else if, so a full diagonal skips the whole chain. I could change the comparisons to >= instead, but that would send the diagonal into the vertical branch and lose the diagonal clip. I could also add a guard on the idle branch, but that spreads the condition around the code. I will rewrite the comment to match the new flow.

While in this code, I will also fix the horse branch, which treats any non-zero keyboard Horizontal value as positive. It should require a value above zero.

The test mounts the horse and holds the stick at 1,1, then at 1.1,1.1 over a couple of frames. It asserts HorseRunAnim and PlayerRunAnim both play. The over-range case probably pins down how out-of-range input is handled. How that input is normalised still needs a look. The existing 0,1 check for PlayerRunBowAnim stays after it.